The target-entity data access class keeps its own private copy of the helper that collects a row's present columns and their values. The same helper already exists in the general SAM data access class. The two copies can drift apart, so the target class should use the shared one instead.

In clsDAL_SAM_TargetEntity, the private FnAddCols walks a list of column names. For each name the DataRow's table contains, it appends the name to lstCols and appends the value to lstValues. The value is Nothing for DBNull and CStr of the cell otherwise. DAL_SAM_General has a helper with the same name, signature and body, differing only in a parameter name. The cleaner fix is to make that one Friend Shared and delete the local copy, rather than keep parallel versions. The sibling data access classes are being tidied the same way, for FnVal and FnScrValues.

I will import WELNONO.DAL_SAM_General.DAL_SAM_General so that the existing unqualified calls to FnAddCols resolve to the shared method. I still need to confirm that this import path matches the namespace and class nesting, and that the name does not clash with anything else. A test should check that, for the target screen's rows, insert and update build the same columns and values as before. That covers columns the row lacks, which should be skipped, and DBNull cells, which should be passed as Nothing.